The project's shared library namespace is being renamed from NorleNix to SmartGen. Until this file and the other controller forms follow, they still import and fully qualify NorleNix, so they no longer match the shared library's namespace. The main form's imports and qualified calls need to use the new namespace so the solution builds under the new name.

Today this FrmMain partial imports NorleNix, NorleNix.Com and NorleNix.Common. In the model-selection Select block, before creating the HGM8140S.HGM6100N or HGM8140Z.HGM8140Z controller and calling LoadTree on TreeView1, it calls NorleNix.Common.fr.Close() with the full qualifier. Once the shared namespace becomes SmartGen, every one of those references breaks. Other files in the solution are moving the same way: the Frequency form, the serial Common module, WorkMain_553 and the other FrmMain partials all switch their imports and NorleNix.Common.* qualifiers to SmartGen.

The fix is a straight rename. I change the three imports and the two fully qualified fr.Close() calls. I keep those calls fully qualified rather than shortening them to rely on the imports. Several projects define their own Common module, so the explicit prefix avoids ambiguity. No behaviour changes. The check is that the solution compiles and that switching to an HGM8140 model still closes fr and loads the tree. I still need to search the whole project for any leftover NorleNix text, including resource paths such as My.Resources and designer files.